When an upgrade step only needs to touch the local database, Run reports failure even when the local upgrade succeeds, because the result starts out as failure. A step that skips the roaming part should report success or failure based solely on the local upgrade.

Run starts retVal at false. If the roaming version is behind, retVal becomes the result of RoamingUpgrade. If the local version is behind, retVal becomes LocalUpgrade() && retVal. LocalUpgrade is called first on purpose, so it still runs after a roaming failure. But when only the local database is behind, the roaming branch never sets retVal. It stays false, so the overall result is false regardless of what LocalUpgrade returns. The comment there even describes this as expected, which is wrong. The fix is to start retVal at true. A skipped branch then counts as "nothing failed", and any branch that does run decides the result. I also want to keep the ordering LocalUpgrade() && retVal so the short-circuit still never skips the local step.

I'll rewrite the comment to match the new behaviour. One side effect is that when neither version is behind, Run now returns true instead of false. That seems correct, but callers that rely on the old value probably need a look. The tests should cover four cases: local-only success returns true, local-only failure returns false, roaming failure plus local success returns false with LocalUpgrade still invoked, and the case where no upgrade is needed.